Sequence markers on the contactless "Sequence" signal are labelled with only the first character of the sequence type's enum name. Different sequence types can end up with the same or a misleading letter, so the labels should show each type's proper short name.

Today the start point's Title is built by appending the first character of the CMpSequenceEvent's SequenceType.ToString() to the label, wrapped in parentheses. That ties the on-screen label to how the enum members happen to be spelled. Two types whose names start with the same letter become indistinguishable, and a type whose conventional letter differs from its name's initial gets the wrong one. Patching around it here, for example by taking more characters or adding a switch inside the drawer, would keep the naming knowledge in the drawing code and could drift from the event's own definition.

So I want to map the type to its display name through a static helper on CMpSequenceEvent itself, GetSequenceTypeName. I keep the parentheses and the rest of the CPoint (Color, Sender, IsError) as they are. Any unmapped value needs a sensible fallback, which I still need to check in the helper. A test should decode the contactless sample trace and assert that the "Sequence" signal yields points at 1000 and 1020, each labelled "(Z)".